The DataTypes enum has grown overlapping aliases for the same kind: Num, Float, Double and NumericValue for numbers, Date for date-times, Bool, and Text. Callers use whichever alias is nearest, so the same kind reads differently across readers, writers and the add-in. We want one canonical name per kind: Numeric, DateTime, Boolean and String.

This OData mapping converts an Edm primitive kind to a DataTypes value. Boolean maps to Bool. Decimal, Double, Single and the other numeric kinds map to Num, and so do DateTimeOffset and Time. DateTime maps to Date, and anything else maps to Unknown. The behaviour itself is fine. The problem is that Bool, Num and Date are three of several names for the same kinds. Other files switch on Float, Double or NumericValue for numbers and on Text for strings, so the same concept is spelled differently across the codebase. I am settling on Boolean, Numeric and DateTime, and String for text, because they describe the kind and not a storage detail. Keeping the old names as aliases would leave the same confusion in place.

Only the names change here. DateTimeOffset and Time still map to the numeric kind, and DateTime still maps to the date kind. Every switch that consumes these values has to move to the same names: the OData row reader, the slicer code in the add-in, the Lordanor and Analysis Services writers, and the string conversion in the model. The other OData mapper, which maps only the version 4 Date kind to a date, needs the same rename. A test should pin each Edm kind to its expected DataTypes value, so that the rename cannot change any mapping.